The Perforce step of the anim concatenation driver does not always act on the file it reports. The debug line logs one filename, but the P4 command is run on a path rebuilt separately from the output folder, an additional folder and a short filename, and the two can disagree. P4 operations should target exactly the file that is logged. Two small helpers can also be tidied.

In the P4 wrapper, the debug line prints strLongFilename, but the command itself gets a path built by combining strOutputFolder, strAdditionalFolder and strFilename. Those are two separate sources for one file. If strAdditionalFolder is empty, differently rooted or already part of strFilename, the rebuilt path points somewhere other than what the log says, and edit/add then hits the wrong file or fails. The caller probably already has the full path in strLongFilename, and that is what the log trusts, so I pass it straight to GenerateCommands and drop the rebuilt path. CWD is still set to strOutputFolder under the shared lock, so a relative strLongFilename still resolves against the output folder. I still need to check each caller to confirm strLongFilename is the full intended path and not a bare name. A test should confirm that the argument given to P4 is the same string that is logged.

While here, RunEntryIsPadded copies the value through a temporary and resets it to zero on failure. Double.TryParse already writes zero to its out parameter when parsing fails, so returning its result directly behaves the same for both parsed and unparsed entries. The (string) cast on the result of Replace in the .clip expansion does nothing, because Replace already returns a string, so I remove it.